The per-type enumerators in the WMS capabilities bindings are inconsistent. They derive from different bases (ElementEnumerator, NodeEnumerator, TypeEnumerator, XmlNodeEnumerator) and have unclear names such as ai, be and bi. Callers cannot find or reuse them predictably. Every type should expose one uniformly named enumerator over a single shared base.

In this file, ContactInformationType's nested Enumerator derives from ElementEnumerator. The member accessor's GetEnumerator builds a ContactAddressType.ai, whose name says nothing and only makes sense next to its neighbours' odd names. Elsewhere the same role is filled by classes named be, bi, ah, MySelection or NodeEnumerator, over several base classes with different helpers (cb, GetCurrentNode, nav.Current). I want one base, WmsXml.Xml.NodeEnumerator, with CurrentNode() as the accessor, and every wrapper type exposing a nested class called Enumerator. Spreading small aliases around would leave the mismatch in place.

Here that means moving the base to WmsXml.Xml.NodeEnumerator and pointing GetEnumerator at ContactAddressType.Enumerator. That rename is done in ContactAddressType's own file, so both sides must land together or the build breaks. I still need to check this file's Current body for a call to an old accessor. A test should enumerate contact-address children and confirm each item wraps the right XmlNode, and that a new wrapper comes back on each read of Current.